Several of the main form's handlers do nothing when the user acts. Button1 does not run its enter logic, and the main grid's key-up, mouse-wheel and column-resize handlers never fire. The same goes for tab-bar and search-box handlers in other parts of the form. Status bar updates, wrapped-cell wheel scrolling and the column-resizing help message are lost. Every one of these handlers should fire again from the real control events.

In this part of the form, button1_enter, DGV_KeyUp, DGV_MouseWheel and dataGridView1_ColumnWidthChanged are plain Private Subs with the right event signatures but no Handles clause. Unless something else attaches them with AddHandler, and I should check the designer partial and the form's load path to be sure, nothing calls them. So setActiveControl never runs when Button1 gets focus. isGridKeyDown is not cleared on key-up, and updateStatusBar is not called. The wheel fix for scrolling through wrapped cells is dead, and showHelp(2, "Column resizing", …) never shows. The other partial class files have the same gap for Button1.Click, MainGrid.CellPainting, the tabLabel0–4, tabX0–4 and tabBack mouse events, and searchBox.KeyUp.

I'll declare the wiring in a Handles clause on each method, such as Button1.Enter, MainGrid.KeyUp, MainGrid.MouseWheel and MainGrid.ColumnWidthChanged, instead of scattered AddHandler calls. That keeps the binding next to the handler, and the compiler checks it against the WithEvents fields. I still need to confirm those fields are declared WithEvents and that no AddHandler remains for the same pair, or a handler would run twice. Tests should raise events through the controls' protected On… methods, not by calling the handlers directly, so that they exercise the wiring itself. Examples are a Down key on MainGrid moving fnPtr and CurrentCell, a dropped file opening, and Enter in addressBox opening the typed path in one tab.